The identity login handler's member names don't say what they do. The service's logout-in-progress check reads a flag called "can login", and the external auth page call doesn't match the handler's contract. Align the login service with the renamed handler contract so the code reads correctly and builds.

Today IdentityServiceLogin calls m_IdentityLoginHandler.OpenExternalAuthPage inside a Safe.Action, with the OpenExternalAuthPage telemetry label. IsLogoutInProgress returns m_IdentityLoginHandler.CanLogin. A method that answers "is logout in progress" by returning "can login" looks inverted to any reader. The IIdentityLoginHandler interface is being renamed: CanLogin becomes IsSignOutPending, and Login becomes RequestAuthorization, keeping the same parameters. So this class has to follow. The authorization call now goes to RequestAuthorization with the same presenter, environment and username. IsLogoutInProgress returns IsSignOutPending. This is a rename, not an inversion, so the returned value should mean the same as before.

I keep the telemetry event type as OpenExternalAuthPage so the event labels don't change. Every implementer and test double of the interface probably needs the same renames. A test should check that the service forwards its arguments unchanged to RequestAuthorization. It should also check that IsLogoutInProgress reports exactly the handler's IsSignOutPending, for both true and false.